A customer's credit-limit check gets worse with every partial payment on an invoice. An invoice with several collections is counted once per collection. A customer with a limit of 1000, a single invoice of 1100 and two payments of 300 owes 500, yet shows as over the limit. Each invoice should count once, so customers within their limit are not wrongly flagged.

The pending-balance calculation works on a result with one row per collection. It sums TOTAL with `dtResult.Compute("SUM(TOTAL)", "PAGADO <> 'S'")`, so an invoice's total is repeated for each of its cobros. COBRADO, on the other hand, really is per collection. In my example that gives 2200 − 600 = 1600 instead of 1100 − 600 = 500, and the customer wrongly crosses 1000. I fix the total rather than the query's join: taking distinct rows on COD_FACTURA, TOTAL and PAGADO before summing TOTAL, while COBRADO keeps being summed over every row. An invoice with no collections should still produce a single row. That path is probably covered already, but it is worth a look.

The test I want pins this exact scenario. I create a fresh client with LIMITE_CREDITO = 1000, copying the group from the environment's client. I build one 1100 invoice with the existing NuevaFactura helper and reassign it to that client. I then insert two FacturaCabeceraCobro rows of 300 and assert that `HaSuperadoLimiteDeCredito` returns false. Before the fix this setup should come out over the limit, so the test fails for the right reason.